The product detail control has several problems. The related-products list for a product does not load properly. The breadcrumb category and subcategory names look up the wrong data. The "already in your cart" check before adding an item does not query the orders it is meant to check. After a successful add, the user is sent to a cart page that is no longer the cart. I want these fixed:

- Related products should show, ordered by recommendation.
- The breadcrumb should show the real category names.
- Duplicate cart entries should be detected.
- Adding an item should land on the shopping cart page.

In `RelatedsProductBind`, the call to `Product.GetProList` passes "Commend desc" first and the field list "ID,ProImg,ProName,price " last. Other callers, such as the admin search, use the order field list, where clause, order clause, as in `GetProList("*", StrWhere, "addtime desc")`. So here the arguments are swapped, and the ordering text ends up where the columns belong. I'll pass "*" as the fields and "Commend desc" as the order. I'm choosing "*" over reordering the explicit column list because it matches the other callers. It also still returns the "price" column the loop reads. The where clause (same `sortsID`, excluding the current `ID`) is unchanged.

The breadcrumb calls `GetPublic.GetMember` with "grpclass" as the third argument for both `SortsID` and `BigClassID`. Here that argument names the table to look in, and grpclass appears to be the VIP grade class elsewhere, not product categories. `SortsID` should resolve against "sorts" and `BigClassID` against "category`. The ProductXj control is being moved off grpclass onto category and sorts in the same way, so the two detail controls should agree.

`GetPublic.GetList` is given only a bare where fragment ("ProID=… and detailid=…"). Other callers hand it a full select statement, so I'll build "select * from orders where " plus that fragment. Then a row that already exists triggers the "商品已经存在订单中" alert instead of failing or matching nothing. The final redirect moves from "/Mycart.aspx" to "/ShoppingCart.aspx", in line with the other cart controls.

Tests should pin down four things. Related products exclude the current ID and come back sorted by Commend descending. Both breadcrumb labels show the sorts and category names. A second add of the same ProID/detailid hits the existing-order alert. A first add redirects to the shopping cart page.